When blocks are placed along a wall that has doors or windows, the debug messages printed during the overlap check show the position value `Rpos`. I want those messages to report `R` instead, so the log lines can be matched against the rest of the trace I am reading. This affects the "R:" message when a block lands inside an opening, the " AllR:" message, and the message printed after `shBlockLength` is recomputed. Block placement must not change: the same blocks should be created or cancelled, with the same lengths, as today.

Inside the loop over `vecElementBorder`, the code compares `Rpos` against each opening's borders. If `Rpos` falls strictly between `x` and `y`, and `y` lies strictly between `w` and `z`, it sets `fCreate = false`. Near an opening's edge it works out `BegBlEndWall`, `EndBlEndWall` and the `qwetY` values. When `Rpos + delta` falls inside a half-block window, it recalculates `shBlockLength` from `avrg`, rounds it to two decimals and sets `fCreate` back to true. Each of these branches prints a debug line, and every one of them prints `Rpos` where the R value is meant.

`Rpos` is probably a value derived from `R`, not `R` itself. The labels read "R:" and "AllR:", so printing `Rpos` under them is misleading when I compare these lines with other output that uses `R`. What I need is simply to print `R` in the three messages. I am not going to switch the comparisons from `Rpos` to `R`. Doing that would change which blocks are cancelled and how `shBlockLength` comes out, and that is not the goal. The conditions, the `delta` arithmetic, the rounding and the `fCreate`/`fSmall` flags all stay exactly as they are. Only the string concatenation in the `print` calls changes.

I still need to check that `R` is in scope at these points within the enclosing loop, and that it is the variable I actually mean, since I am inferring its role from the labels. There is nothing to unit-test in the behaviour here. The check I care about is that a placement run produces identical blocks before and after, and that the log shows `R` where it previously showed `Rpos`.